The lobby screens have little test coverage: the main menu (settings slide, sound toggle, about dialog, more games, complaint call, feedback form, mission red dot, exit), the daily sign-in panel and the mission panel are not exercised. There is also a visible bug: when a chapter mission is claimed and the next chapter mission takes over its row, the reward toast reports the next mission's bonus rather than the one just claimed. The claim toast should name the reward actually granted, and these lobby flows need tests that keep them working.

The claim path starts in `KXMissionContent.TakenCallback(KXMissionItem mi)`. It walks the grid's children to find the row that was tapped, grants the reward, updates the panel notification and then builds the toast from `mi.MissionModel.BonusItem` and `mi.MissionModel.Qty`. For a main-line chapter mission the same row is probably rebound to the follow-up mission during that walk, so that after claiming 1100001 the row holds 1100002 with progress "1/2". By the time the toast string is built, `mi.MissionModel` is already the new mission, and the toast shows its bonus and quantity, not the ones just paid out.

The smallest fix is to read the model off the row once, at the top of the callback, before anything can rebind it, and to build the toast from that saved reference. I prefer this over reordering the loop so the toast fires before the row is reused. That ordering is tangled up with the notification update and the list refresh, and moving it could change when the dots clear. Capturing the model changes nothing else about the flow.

Most of the work is the lobby tests. For the main menu, about and more games exist only in the telecom build, so the test sets `Device.IsTelecomBuild` and restores it in a finally block so later tests are not affected. Device calls such as opening more games and dialling the complaint number are only visible as log lines. To check them I need to redirect `EngineHost.Log` into a list for the length of an action and put the old sink back afterwards, even if the action throws. The feedback form gets three inputs in turn: a blank string, a forbidden word, and a normal message. The expected toasts are cant-null, content-error and success, in that order. The success case also fires the DC event and clears the text box. The mission red dot is tested by completing a pet mission before going to the shop and then escaping back to the menu.

`StartSigned` currently returns as soon as the main panel is shown. The overlays the main panel requests, including the mission dot state, come up one frame later, so the helper runs one more frame before returning. Otherwise assertions on `MissionNotification` right after start would be flaky in meaning.

For sign-in, the tests pin down several things. The seven days and their reward labels must be right. Taking the reward hides the button, shows the reward panel, marks day one, sets the `isSign` pref, and grants the coins plus the VIP diamonds with their toast. After that the panel moves on to the main panel and the property panel shows the new totals. A second tap on the same day must return false and grant nothing. A restart on the same save that day must open the main panel directly, with `ContinuousSign` still at 1.

For missions, the tests check the tab row counts. Clearing the last stage of chapter one completes the chapter mission, opens boss mode and shows its dialog with the task toast. Claiming that mission gives 20 diamonds and the toast "[ffffff]钻石[ffff00]*20", which is the regression check for the callback fix, and the tab dot clears. Spending those diamonds completes the daily spending mission and advances the achievement to "20/100", and claiming it removes the row. A separate test covers the other edges: a mission that is not complete cannot be claimed, and calling `GetReward` on it does nothing. A completed mission sorts to the top of its list, pays out only once, and its row then disappears.